When the gas controller reports a target over-pressure warning, the pressure limit in the message is the raw kPa value from the board. The appended unit name is the controller's display unit, though. When the display unit is not kPa, the message shows a wrong number. The limit should appear in the controller's display unit.

In the over-target branch, which runs when s_IsOverTargetTriggered or BoardLiveDiagnosis.IsTargetOverPressure is set, the code formats TargetOverPressure_kPa straight into a string with gasController.Decimals. The existing comment already admits the problem: the value is in kPa, but it is formatted without unit conversion, and the unit name appended afterwards is the controller's display unit. So for any display unit other than kPa, the number and the unit label disagree.

The smallest fix is to convert the value before formatting. PressureUnit.ConvertFromKPa takes the kPa value and gasController.PressureUnit, and I then pass the result to XConvert.ToString with the same decimals and flag as before. I would rather not change the unit label to "kPa", because the rest of the message is written in the controller's display unit and should stay consistent. When the display unit is kPa, the conversion should probably be an identity. I will check that ConvertFromKPa behaves that way, and I will also check that the venting and non-venting paths use this same string.

A test should set a non-kPa display unit, for example bar, and a known TargetOverPressure_kPa. It should assert that the formatted limit is the converted number with the controller's decimals, and that a kPa unit leaves the value unchanged. I will also update the comment so it no longer describes the mismatch.